When a user taps the new-application (reservation) tab in the bottom tab bar directly, the search screen does not behave the way it does when the user starts from Home's 新幹線・特急列車の予約 entry. The screen state keeps whatever operation mode was set before, so the search can run in the wrong mode. Choosing that tab directly should put the app in the same ticketless reservation operation mode that the Home entry uses, so both paths give the same search.

Right now OnTapTabEvent only records NowIndex, takes the screen ID of the tab page from navigationService, and refreshes the tab icons. It never touches the screen state, so DtaScrStt.OperationMode keeps whatever an earlier flow left there. Home's reservation entry probably sets eOperationMode.TicketlessReservationTicketType before it navigates, and that needs a look to confirm. A direct tap skips that step, which explains why the two paths behave differently. The simplest fix is to set the mode here, the one point every tab tap passes through. I will give the reservation tab index a named constant (2) and not leave a bare number. I will write the mode the same way the rest of the code does, through EnumProccessor.EnumToString, then store it back with SetDataStore.

I only want this for a real direct selection. When aTabEventFlag is true the caller is probably switching tabs on behalf of another flow that has set its own mode, and overwriting that would break it, so I only act when the flag is false. I also guard against localDataStore being null. The startup test should tap tab 2 and wait until DtaScrStt.OperationMode becomes "1". That also shows the enum converts to that string. The test file needs a DtaScrStt alias. This file needs usings for the DTA model and BusinessCommon.Share.